The directed graph code has some redundant LINQ calls. The vertices property, the linear edge-target scan and the topological sort each wrap collections in extra enumerable conversions or take-one steps. Cleaning these up makes the code easier to read without changing what any of it returns.

Right now Vertices returns edgeDict.Keys.AsEnumerable<T>(). The key collection is probably already typed over T, so it can be returned as IEnumerable<T> directly, and the extra call adds nothing. The same holds in the membership check, which does a linear scan. It calls AsEnumerable<T>() on each edgeDict[v1] inside SelectMany, and SelectMany can take that collection as it is. In the topological sort, vertexSet.Take(1).First() is just a longer way of writing First(). I'm dropping the wrappers rather than, say, caching a list, because the goal here is readability, not speed.

The results should stay the same. The check still returns false for a vertex that isn't in the graph, and the sort still picks a ready vertex in unspecified order. Nothing changes here: AsEnumerable<T>() returns the same object, so a caller of Vertices could already cast the result back to the key collection. Tests should confirm that Vertices and the edge-target check behave as before, including for an absent vertex, and that topological sorting still gives a valid order.